When a status bar tab's lifetime runs out, it is supposed to be removed from the status bar. Today it never is. The tab announces itself in a form the status bar does not listen for, so expired tabs stay on screen indefinitely.

When the lifetime-lapsed timer fires, the tab view model stops the timer. Then it publishes itself, the bare view model, through `_eventAggregator.PublishOnUIThread(this)`. The status bar view model handles `StatusbarTabLifetimeLapsed` messages and looks up the tab through the message's `ViewModel`. Caliburn's aggregator routes by message type, so a raw view model never reaches that handler, and the tab is never removed. The fix is to wrap `this` in a `StatusbarTabLifetimeLapsed` message. I considered having the status bar handle the tab view model type directly, but subscribers would then receive any published view model of that type. An explicit event type states the intent and matches the handler that already exists. This needs the `Events` using. I am also adding the `Properties` using, probably for resources.

Other pieces move along with this. `Global.ApplicationTitle` now reads from the `Resources` class. `SetTab` calls `SetLifetime` on the tab. The handler compares on `message.ViewModel`. A test should drive the status bar with update events, and then with remove, empty-value and lapsed events. It should check the tab order first, and finally that the collection ends up empty.